The after-round tests in the play suite only cover the close button. After a win they tap b_close and then tap level2 on the map. After a loss they tap b_close and wait for the Menu scene. Nothing checks the two buttons players are actually meant to press: "next" on the complete window and "replay" on the failed window. Both should take the player back to the map and open the level details window for the right level. The tests should pin that down so a regression in either flow gets caught.

Today WinningSavesBestScoreAndOpensNextLevelOnMap plays level 1 out and checks the MenuComplete window and the shown score. It then taps b_close and waits up to 15 for the Menu scene in WaitUser with an empty PhasesStack. After that it checks the saved score, the level1 sprite and the portrait near level2. It waits one second with a dummy Until, taps level2, and only then expects MenuLevelDetails and curRound 2. The failure test taps b_close, waits for Menu, and checks lives and score. So b_next and b_reply are never exercised.

My plan is to switch the win test to tap b_next and assert MenuLevelDetails opens within 15. The scene should be Menu, Base.curRound should be 2, and dtitle_en should read "Level 2". I keep the score, sprite and portrait checks after that. Because b_next should put us straight into details, the one-second wait and the manual level2 tap become unnecessary. For the failure test I tap b_reply and expect MenuLevelDetails within 10, the Menu scene, and dtitle_en "Level 2". I keep the lives-minus-one and zero-score checks. The test's title_en check still expects "Level 2" on the failed window, so the replay should reopen that same level.

Both test names change to describe the new flow. One thing to watch is that the portrait and sprite checks now run while the details window is open. The map objects should probably still exist under it, but I should confirm that. I should also confirm that "dtitle_en" is the title object in the details window and that "b_reply" is the real name of the replay button.